The AHU sizing programs read airflow and pressure drop for each duct system from the unit's properties, but after connections are synced those values exist only on the connection objects. Downstream sizing therefore sees no ductwork data. Each active or flowing connection's values need to reach the unit's properties.

Right now the method walks the duct system types and copies AirFlow_ls from one connection to the matching one, so the connections end up consistent. Nothing carries those numbers onto the unit itself. The sizing programs look for property IDs such as AirFlowSupply_ls and PressureDropSupply_Pa, so they get nothing. I could change the sizing side to read connections instead. Publishing properties at the end of this same method is simpler, and it runs after the copying loop, so mirrored flows are already in place.

I include a connection if ConnectionStatus is true or AirFlow_ls is nonzero. I build the ID from SystemType with the first letter uppercased. That assumes SystemType is non-empty, and an empty one would throw. Values are formatted with the invariant culture so a comma locale doesn't break parsing. One open question is whether Properties already holds these IDs on a rerun, in which case Add could create duplicates. That needs a look. A test should check the exact IDs, the invariant formatting, and that connections that are inactive and have zero flow are skipped.